The typing game does not actually play. After choosing a mode, no words ever appear. Keyboard input is ignored. When a word's letter is typed, every copy of that letter is marked, so "level" turns into "*eve*", and the on-screen text is left as a single stray character. Words should appear at once and then every word delay. Typing should advance the oldest word one letter at a time, in order. A finished word should leave the queue so the next one becomes current.

Right now WordTimer and WordInput only hold Inspector fields, so nothing spawns words and nothing reads keys. WordManager.TypeLetter compares against words[0].GetNextLetter() and calls TypeLetter on the Word itself, which bypasses the display. In WordDisplay.RemoveLetter the loop marks any character equal to the next letter, because GetNextLetter is read before the word updates. That is the "level" → "*eve*" bug. The loop also overwrites text.text with one character. To fix it I mark only while no '*' has been added yet in this pass, then write newText to both the word and the label once. Word needs a back-reference to its WordDisplay so the manager can route typing through the display, which already handles completion. WordManager subscribes to OnWordGameOver in Start and removes the finished word from the list. WordTimer starts a coroutine that adds a word immediately, then waits wordDelay. WordInput's Update feeds each char of Input.inputString to the manager.

The tests should cover several things. One word should exist right after starting smoking mode. The second should not appear before 5 seconds. A wrong key should do nothing. Typing "Forest" should leave the next word alone in the list, drop Vitutus to 45, and destroy the display object a little later, not at once. "level" should become "*evel", with 'e' as the next letter and the label matching.